Combining conversion results in a batch should give the worst outcome. Today, combining Information with NA, the neutral "nothing to report" result, gives NA, so Information is lost. The order should be Error > Warning > Information > NA, and the doc comments should match.

In the Combine extension, the Information case returns res2 unless res2 is Success, in which case it keeps Information. Any value not matched by a case, which the trailing comment calls Success, returns res2 unchanged. The neutral value of AlroliaConversionResultTypes that this method should treat as the bottom of the order is NA. Success is probably not the member used for that any more, and may not exist at all; I still need to check the enum. As written, Information.Combine(NA) returns NA, because NA is not Success. That breaks the rule that the fold yields the worst outcome.

The narrowest fix is to compare against NA in the Information case. I also need to update the summary and the fallback comment so that NA is the lowest rank. The Error and Warning branches stay as they are. NA as the first argument already falls through and returns res2, so NA.Combine(Information) gives Information. A test should pin down that Information combined with NA keeps Information in both argument orders. It should also check that Information combined with Warning or Error escalates, and that a fold over NA values stays NA. I also want to search for any other uses of Success as a result value.